The AnGSmb helper in More Tools fails when the downloaded package contains a subfolder, for example an x86 folder next to the exe. The whole package should end up in the install folder and the source folder should be cleaned up. As things stand, installing such a package breaks.

In MoreToolAnGSmb, CopyFile moves the files in a folder and then handles each subfolder. For a subfolder it creates the matching target directory and calls CopyFile recursively. It then calls CopyDirectory on the same tmpdir and runs Directory.Delete(tmpdir). The recursive CopyFile already moves that subfolder's contents and deletes it, so the later CopyDirectory and Delete act on a path that is gone and probably throw. A package with an x86 folder is enough to trigger this.

I don't want to take the recursion out or rewrite the move logic. The smallest safe fix is to run the CopyDirectory and Delete fallback only when Directory.Exists(tmpdir) is still true after the recursive call. I'll add a comment explaining why. The test should build a temporary source folder holding angsmb.exe and x86/sqlite.dll and call CopyFile through reflection. It should then assert that dst/x86/sqlite.dll exists and that the source folder is gone.